In the device-connection routine, the AT commands that read the Bluetooth address and the device model are held in variables named cmd3 and cmd4. These numbered names say nothing about which query each one sends, so the sequence is hard to follow and easy to get wrong when editing. Rename them after their purpose. Behavior must stay exactly the same.

Right now the routine builds AtMessage_M.Create_ReadBLAddress() into cmd3 and AtMessage_M.Create_ReadModel() into cmd4. Each one is written to args.Port, and then a loop runs until the parse state is Complete, feeding received text into that command's parseResponse and checking for ParseError. The two blocks look almost the same. With only a number telling them apart, it is easy to call cmd3.parseResponse inside the model loop by mistake, and a reviewer would not catch it. That is the real risk. Nothing is broken today.

I'll rename them to cmdBlAddr and cmdModel and update every use: the Port.Write call and the parseResponse call in each loop. I'm not pulling the repeated write-and-wait pattern into a helper. That would be a bigger change than needed, and the timeout and error handling inside each loop would have to be checked for small differences first. Earlier commands in the same method probably use numbered names as well. For now I'm only renaming these two, and the compiler will flag any use I miss. Behavior does not change, so no new test is needed. An existing connect test, if there is one, should still pass.